Three things in merchandise documents need to work and stay working. First, when a final invoice deducts a part invoice whose sum comes from payments, a gross payment has to come off as its net share and its VAT share. A payment of 59.50 on a part invoice of net 50 at 19 % should reduce the final invoice by net 50 and VAT 9.50. Second, setting an invoice to "CompletelyProcessed" must not change the delivered quantity of lines that have no follow-up lines. Third, an invoice with a net sum of 0 must still get its booking voucher.

The document test already builds an invoice with articles, inland VAT and accounts, and it checks sums and vouchers for the ordinary cases. It does not cover part invoices or the closing status. I need to fix these three behaviours and then pin them down in the same test, because that test already has the whole setup: the company, account 8400, the VAT setting 10, country 49, the articles with stock, and the AddLine helper.

For the deduction, I build a real part invoice with one line of net 50 and write a voucher for it with AmountOfPayment 59.5 and VAT1 19. I then mark the main invoice as final with PartInvoiceSumFromPayments set, so the deducted amount comes from payments. Reading the invoice again and adding the part invoice through PartInvoices.Add should make CalcDocSums return 60, 70.2 and 10.2, and SumNet and SumVAT should agree at 60 and 10.2. If the gross payment were taken off as net, or the VAT share were not split off, these numbers would be different. I check both CalcDocSums and the stored SumNet/SumVAT so that the two paths cannot drift apart. Afterwards I call PartInvoices.DeleteAll so the later steps start from a plain invoice again.

The part invoice link is probably stored in tblRelations. If that table is not emptied, later runs of the test would find old links, so I add it to the MariaDb.Clear list together with the other document tables.

For closing, I call UpdateStatus("CompletelyProcessed", true) and check that the sum of QuantityDelivered for invoice 1 is still 0. The likely fault is that closing fills in the delivered quantity on every line, even on lines that no follow-up document consumed. I query the table directly so the test checks what is stored and not a value cached on the object.

For the zero invoice, I create a new invoice with one line priced at 0, run Process with the last flag set, and expect VouchersCount to be 1. A net sum of 0 probably leads to a division, or to a "nothing to book" shortcut when the VAT rate is worked out. The voucher should still be written at rate 0, not skipped. To make this work I still need to look at where the payment deduction splits gross into net and VAT, at the closing logic for delivered quantities, and at how the voucher rate is derived when the net sum is 0.